When the left mouse button goes down in the timeline control, the element under the cursor is hit-tested twice: once to update the selection and once to decide what to drag. This duplicates work on every click, and the two lookups could disagree. The control should hit-test once and use that single result for both selection and drag.

Right now the mouse-down handler converts the event point to content coordinates using AutoScrollPosition and calls SelectAt(x, y). SelectAt runs HitTest itself, maps a VisSplitDot to its VisualStory, and updates selection across elements. The handler then calls HitTest(x, y) again to choose what StartDrag gets. The hit test runs twice per click. If anything inside SelectAt changes the element state HitTest depends on, which still needs a check, the selected element and the dragged one could differ.

I'll have the handler hit-test once and pass the result into SelectAt as a parameter. I'll keep x and y in the signature, since SelectAt may use them further down. SelectAt's other callers, if there are any, need the same update. A null hit should still clear the selection and start no drag. A test should check that clicking a split dot selects its story and starts a drag on the split dot itself.